The audio configuration form asks the device for its "AUDIODEVICES" property once for the input device list and again for the output list. It should fetch that device information only once per load, so both lists come from the same data and the form avoids a redundant request.

While loading frmConfigAudio, the code calls m_Device.GetProperty("AUDIODEVICES") twice. The first call feeds a loop over SubPacket(1).SubPackets("Device") and the second feeds a loop over SubPacket(2). Each loop builds a dbPacket for each device and adds it to the combo boxes. If GetProperty goes back to the device or rebuilds the packet each time, that is extra work. It could also hand back different snapshots if the device list changes between the two calls. I'll fetch the property once into a local UCClient.dbPacket, AudioDevices, declared next to the other locals, and have both loops read from it. I'm choosing a local variable over a form-level cache because the data only needs to live for this one load, and a cache would go stale.

One edge case: the declaration now runs the call while the locals are set up, so a failure at that point should still go to the existing On Error GoTo ErrorHandler. That handler is set just above, so it should. A test should check that GetProperty is called once and that both lists fill exactly as before.